From the close-up of the wine drawer, the back button does not take the player back to the back wall, as it does from the wine rack and the left and right close-ups. The player can be left stuck in that view. Pressing back there should return to the back wall.

The back handler maps each close-up name in wallNo to its parent wall. WINE, HIDARI and MIGI all resolve to WALL_BACK, but WINEHIKI has no branch. So after AAPushButtonWinehiki opens the drawer, PushButtonBack does not send the player to the back wall. The fix is one more else-if next to WINE that sets wallNo to WALL_BACK. The chain already has this one-case-per-view shape, and folding the four names into a shared condition would only make the layout harder to follow. It also has no effect on how the rest of the chain resolves.

A test should open the drawer from the state just after the desk-to-back press, press back, and assert that the move position is the back wall at (0, 1316, 0). While I am in this method, the comment by the t17open branch is out of date. It says nothing clears NoBack_In, but as I understand it ItemManager.PANEL clears it once AAObake_ari has granted item 24, so I am rewording it.